When a date box holds an impossible date, such as month 13, and the user tabs or clicks away, the "تاریخ نامعتبر" warning appears but focus may still move on. The user should get that warning only once, and focus should stay in the date box so the date can be fixed before work continues.

The date box is made of parts, with tbDay holding the day. When focus leaves it, the date is probably checked and a message box is shown if it is invalid. The message box takes focus, and when it closes, focus probably lands on the control the user was heading to, not back in the date box. That leaves a bad date behind. The focus change can also fire the check again, so the same warning may show twice. I need to confirm this in the leave/validate handling. A refused date should cancel the focus move, for example by cancelling validation, rather than calling Focus() back after the fact, which can re-enter and warn twice.

The test sets CMP.xCurrentDate and puts the box on a form next to a plain TextBox. It focuses tbDay, assigns Date = "1405/13/15", then focuses the other box. It checks that exactly one box appears, reading "تاریخ نامعتبر". After the message loop settles, d.Focused must be true and other.Focused false. The existing dash-date and fiscal-period checks must keep passing.